The report table code calls two methods on the table writer whose names are unreadable hashes, one for aligning columns and one for writing a row of cells. Readers of the table classes cannot tell what a header row does. These methods should have names that say what they do, used the same way in every report table.

Every report table begins its header the same way. It calls one method with ParagraphAlignment.Right, sometimes also passing an empty int array, to set column alignment. It then calls another method with a list of strings to write a row of cells, and data rows use that same method. Both methods carry opaque names like __ne91f8802b010eef409ce17e4, so the intent is lost even where a comment explains the row layout. In this table that is a five-column ID, load case, Pz, Mx, My header followed by a unit row. The fix is to rename them on ITableWriter to AlignColumns and WriteCells, in keeping with the existing WriteCell and WriteMergedCells. Adding wrappers instead would leave two names for one thing.

This is purely a rename, so arguments, call order and cell counts stay as they are. That includes the per-group loops that write header and unit rows once per column group. All implementers and callers of ITableWriter have to move together, or the build breaks. The other table classes get the same edit. A test should check that the rendered header rows for a table like this one come out with the same cell text and alignment as before.